The appointment detail view shows garbled start and end times. Any time containing "0:00" loses that text, so 10:00 shows as "1" and 20:00 as "2". Only a true midnight, and 23:55 for the end, should be hidden for all-day items. Every other time should display in full.

Today TextOd and TextDo are built by taking ToShortTimeString() and calling Replace("0:00", ""), with an extra Replace("23:55", "") for the end. That is plain substring removal, so it also strips part of ordinary times: 10:00 turns into "1", 20:00 into "2". A matching comment in the Kalendar SetEvent even notes this, so the bug is probably in both copies of this logic. The cause is that the code tests the formatted text when it should test the time value. I compare TimeOfDay against TimeSpan.Zero for the start, and for the end against TimeSpan.Zero or a TimeSpan of 23:55. When it matches I show only the date. Otherwise the full short time goes before the date.

This also removes any dependence on the culture's time format. A 12-hour format like "12:00 AM" never matched before, and it now hides correctly. Seconds matter too: 23:55:30 is not treated as end of day, which seems right. I apply the same edit to the Kalendar SetEvent and update its doc comment. A test should check that 10:00 and 20:00 show in full, that midnight gives only the date, and that 23:55 gives only the date for the end.